The pages that let a user delete a comment or cost each check in their own way that the id is one the page is listing. The copies differ in small ways. Some throw when the id column is missing. This one calls delete inside its loop. I want one consistent check that every such page uses.

Today this page's delete handler loops over dsCommnt.Tables[0].Rows and calls RequestDA.DelComment inside the loop for each row whose sys_comment_id matches. That means a duplicated id would trigger more than one delete. It also reads dr["sys_comment_id"] without first checking that the column exists. The other pages carry private helpers (IsListedComment, IsReqCost, IsChangeCost, IsProblemCost) with the same intent but different details. Some scan every table that has the column. One also rejects an empty id. I'll add a single LayUtil.ListsValue(ds, column, value). It returns false when ds is null, has no tables, or the first table lacks the column. Otherwise it reports whether any row matches. Here the delete then happens once, after the check, and not per matching row.

Consolidating onto the first table only changes behaviour for the inline comment pages, which used to search all tables. I still need to confirm their sys_comment_id rows sit in the first table. ProblemCommentInline's empty-id guard goes away, which probably matters only if some listed row has an empty id. Tests should cover these cases. A listed id is deleted exactly once. An unlisted id is left alone. A null dataset or a missing column gives false without throwing.